When an account cell in the import grid is edited and the edit has to be reverted, the row does not go back to its real previous account. It writes the wrong column and uses values that were never captured. Reverting should restore FI_ACCOUNT, both sub-names and the full text exactly as they were before the edit.

In the gridColumn_ACCOUNT branch, the handler looks up the chosen CD_SEQ in dvCode_Account_LookUp and copies the matching row into drCurrentImport, which keeps FI_ACCOUNT and EXT_FI_ACCOUNT_FULL_TEXT in step. The revert path writes obj3, obj4 and obj5 back, along with e.OldValue for the full text. Nothing in this branch sets obj3, obj4 or obj5 before the lookup overwrites the row, so the restore probably writes stale or null values. It also writes obj3 into FI_ACCOUNT_NAME rather than FI_ACCOUNT, so the stored key is never put back.

My fix is to capture FI_ACCOUNT, FI_ACCOUNT_SUB_NAME and FI_ACCOUNT_DSUB_NAME from drCurrentImport before the lookup loop, then restore them to those same columns. I could capture only the fields that seem to change, but taking all three keeps the snapshot and the restore symmetric. I still need to check whether FI_ACCOUNT_NAME is written elsewhere and would be left changed after a revert. A test should edit an account, force the revert path, and assert that all four fields equal their original values, including when the starting value is DBNull.